The station server has three problems that a new test suite should be able to catch. When no scale manager exists yet, the weight-polling thread spins without pausing. The signature image copy is built with a hard-coded backslash separator. The Oid step created for a new record is built with no session. Each should behave correctly so the server can be run under tests.

In the weight-polling loop, `ScaleManager.Instance` can be null at startup. The `continue` skips the one-second sleep at the bottom of the loop, so the thread busy-spins until a manager appears. The existing comment even admits this. I'd rather sleep for 1000 ms right before the `continue` than restructure the loop. That matches the normal cadence and leaves the rest of the path untouched, and the comment gets rewritten to fit. For the signature copy, `string.Format` with `\\` assumes Windows separators. `Path.Combine(Station.DocumentFolder, ...)` handles a trailing separator or a non-Windows folder, which matters when tests point the document folder at a temp directory.

The synthetic Oid `SequenceStep` is constructed with `null` rather than `Session`. Anything that later touches the step's session would probably fail. Passing the current `Session` keeps it in line with the other steps. Tests should check that a null scale manager doesn't peg the thread, that the signature file lands in the configured folder, and that the Oid step carries the session.